When a database operation in TableGateway throws partway through (a failed SQL statement, a constraint violation, a bad row in a batch update, or a failing count query), the connection reserved for that call is not released. Any transaction the method opened itself is also left hanging instead of being disposed. After such an error the gateway can stay stuck with a busy connection or an open transaction, and later calls misbehave. Every public operation should release its connection and clean up its own transaction whether it succeeds or fails, and still rethrow the original exception.

Right now the single-statement execute path does a few things in sequence. It reserves the connection, begins a transaction when the caller passed none, runs ExecuteNonQuery, commits, and then releases. If ExecuteNonQuery or Commit throws, the later ReleaseConnection never runs. The multi-row Update over a DataTable has the same gap: one failing Update(rivi, trans) skips both trans.Commit() and ReleaseConnection(). The counting method calls ReleaseConnection only at the end, so any exception from the reader leaks the connection. The insert path already calls ReleaseConnection in its SQLiteException handler, but it never disposes the transaction it owns.

The fix follows the ownership rule the code already uses. A method cleans up only when it created the transaction itself, which is when trans == null. If the caller supplied a transaction, the caller is responsible for rolling back and releasing. So in the failure path I dispose the local transaction, which lets SQLite roll it back, and release the connection only in the self-owned case. Then I rethrow. I use catch-and-rethrow rather than finally in the execute and batch methods, because their success paths already release later, and a finally block would release twice. The count method has no transaction and a single exit, so try/finally fits it.

Tests should force failures and then check that the connection is free again: a malformed statement, a constraint violation in a batch Update, and an invalid count query. They should also check that no partial batch rows are committed, that the original exception reaches the caller, and that a caller-supplied transaction is left open.